The maintenance views each set their state flag with a different value name for the same situation. One uses INACTIVO, another Inicial or Inicio, another NINGUNA. Editing shows up as EDICION, Editando or EDICION_ELEMENTO. The payments view should use the single agreed vocabulary for "no state" and "editing", like the other views, so its toolbar logic keeps compiling and behaving the same.

The payments view sets ESTADO.Flag to EnumFlagsEstadoMantenimiento.INACTIVO in its constructor. When a grid record is opened, it sets EDICION first, so that EstadoCambiado leaves the toolbar alone, and only afterwards moves to ACTUALIZANDO and changes the buttons. EstadoCambiado has a matching EDICION case that does nothing. The enum is being reduced to one naming scheme across the views. The other views are moving to NULO, EDITANDO, NUEVO and CONSULTA, so this view's INACTIVO and EDICION have to become NULO and EDITANDO. I only need to rename here; the order of operations should stay the same.

The case in the switch and the assignment before loading must both use EDITANDO. Otherwise the switch falls to the default branch, which forces the flag to ONLINE while editing is still in progress. I still need to check the value names this file keeps, ACTUALIZANDO and ONLINE, against the consolidated enum. I also need to check how EstadoCambiado now handles NULO at construction, because INACTIVO may have had its own case that I haven't checked. A test should open a record and confirm that the toolbar is set only once ACTUALIZANDO is reached, and never reset to ONLINE in between.